The KM import and the Unit import both report success even when the database upload fails. The delete-then-insert step can fail, or some insert batches can be dropped, leaving the table empty or partial, and the user is still told it worked. The KM import also mishandles rows whose KM number is "'-0": they inherit the previous row's KM value, so the duplicate check compares against a stale number and can wrongly match or miss rows. Both imports should return failure when the upload fails, and "-0"/"'-0" rows should get one fixed, predictable KM number.

Inside the work-front branch of the KM import, the parse guard skips `double.TryParse` when `xText[1]` is "'-0". `xKM` is therefore never assigned for that row and keeps whatever the previous row left there. The `xLst.Exists` duplicate check on `xWFID3` and `xKMNo` then runs against that leftover value. A "'-0" row can look like a duplicate of an unrelated earlier KM, or slip past a real duplicate, depending on the row before it. A plain "-0" does parse, but only to negative zero.

I want one deterministic value for both spellings. After the meter checks pass, I'll set `xKM` to -1 whenever `xText[1]` is "-0" or "'-0". I prefer this to making the parse guard accept "'-0", because the rule then doesn't depend on how `TryParse` treats the quote or the sign of zero. It does mean two zero-KM rows on the same work front now match each other in the duplicate check, which is the comparison I want. I'll also update the comment above the guard, since it currently describes the stale-value behaviour.

The second problem is that the import methods return true no matter what the upload did. `UpLoadAll` for KMs and `UpLoad` for Units are void. `UpLoadAll` returns silently when the DELETE fails, and both swallow exceptions. Underneath, `ActualDBUpLoad` for both types catches batch failures and keeps going. I'll make the whole chain return bool. Each `ActualDBUpLoad` keeps sending the later batches after one fails, but clears a flag so the method returns false, and its outer catch also returns false. `UpLoadAll` returns false on a failed DELETE and otherwise returns the `ActualDBUpLoad` result. `UpLoad` for Units returns the `ActualDBUpLoad` result. The import methods capture that result and return it.

I'm keeping the existing order in the KM import: recompute RDs, upload, `DownLoadAll`, then set `StartRD` and `EndRD`. Even after a failed upload, the in-memory state should reflect what is actually in the table. The same applies to `Units.DownLoad`. Any other callers of `UpLoadAll` or `UpLoad` still compile because C# lets them ignore the new return value, but they probably need a look to decide whether they should act on it.

Tests should cover these cases. A file where a "'-0" row follows a row with KM 5 on the same work front should not be treated as a duplicate of 5. Two "-0"/"'-0" rows on one work front should collide. A failing insert batch should make both the KM and Unit imports return false while the later batches are still attempted. A failing DELETE in the KM path should return false.